After editing a template and closing it, reopening the Document Creator should list every Word template in the templates folder. A folder can mix extension casing (".DOC" and ".doc") and hold non-template files such as ".txt". The list should show each .doc template by its name without the extension, in the order "Letter", "referral", and skip other files. Checking only a count cannot catch a wrong or missing name.

The current test puts a single "Letter.DOC" in the templates folder pointed to by LsPathFileWordTemplates. It clicks Edit, which hands the first template to explorer.exe, closes the form, reopens Document Creator and asserts that GrTemplates' DataView holds exactly one row. With one file, that passes even if the listing gets extension casing wrong, lets other file types through, or shows names with the extension still on. The listing code that fills GrTemplates still needs a look to see how it matches ".doc" (case-sensitive or not) and how it builds the NAME column. Whatever change it needs, it must read the folder again when the form reopens, not keep what it had before the edit.

I want the test to pin down the exact list rather than a count. The folder gets "Letter.DOC", "referral.doc" and "notes.txt". Edit must still send only Path.Combine(dir, "Letter.DOC") to explorer. After reopening, the NAME values read from each DataRowView must equal {"Letter", "referral"}. That checks mixed-case extensions are both matched, the .txt file is left out, extensions are stripped, and the order is fixed. That order holds under both ordinal and case-insensitive sorting, so the test does not depend on which one is used. App.Messages must stay empty, so no error dialog appears along the way.